The roll-call profile lookup keeps one `BDRollCallDetails` row in a local named `details`. The name is plural, and it is passed into a collection initializer, `Details = { details }`, so it reads as if a collection were being nested. It should have a singular name, with behavior unchanged.

The method loads roll-call details with `LoadSQL<BDRollCallDetails>(...)` and then calls `.FirstOrDefault()`, so the variable holds a single record or null. It then checks that record and `userStatus` for null, attaches the user status, and adds the record to the `Details` collection initializer of the profile args. Because the local is called `details`, the line `Details = { details }` looks at first like a collection going into a collection, or like a type mismatch. The plural name is the whole problem. I'll rename it to `detail`.

I'll keep it a pure rename. I won't restructure the query or drop the `FirstOrDefault` call. The null guard, the `UserStatus` assignment and the initializer change only by name, and nothing outside the method refers to this local. I'm also renaming the loop counter `cnt` to `entryNumber` in the data-received handler for clarity, again with no change in behavior. Since behavior stays the same, no new test is needed. A build and the existing profile-opening paths should be enough to confirm nothing else changed.